The Office add-in diagnostics class has checks for the Office platform, the COM class registration under HKEY_CLASSES_ROOT, and the add-in registration under HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. Nothing runs them together. A caller has to know every check and every hive, and can easily skip the 32-bit or 64-bit registry view. Whether an add-in loads depends on which view Office reads, so a partial check misleads. I want one public Detect call that runs every check in both views. Running it again must give the same results, not doubled entries.

The class already has the pieces. Reset builds fresh clusters, and its comment explains why: assessments only accumulate, so a second run would list every step twice and IsAssessmentSucceeded would read the first run. FillOfficeEntry fills the Office platform entry. FillComAssesements and FillOfficeAssesements fill a cluster using two reader functions: one that reads a key's entries and one that reads a single value. There are separate clusters for class root, local machine and current user, each for the 32-bit and 64-bit views. What is missing is the entry point that calls Reset first and then feeds each fill method the right cluster and the matching readers.

The fill methods take functions rather than a RegistryKey, so I keep that design and build the functions from a hive and a view. This also leaves the fill logic testable with fake readers. Each reader opens the base key with RegistryKey.OpenBaseKey for the given hive and view, opens the subkey, and disposes both on every call. I could cache the open base keys on the instance, but then I would have to manage their lifetime. One Detect run makes few reads, so opening per call is simpler. The key reader returns null when the key is missing and otherwise returns "name = value" strings. The value reader returns null for a missing key or value, and a null name reads the key's default value.

Edge cases: on a 32-bit system, asking for the 64-bit view gives the 32-bit view, so all three 64-bit clusters mirror the 32-bit ones there, and the report should still make sense in that case. HKEY_CURRENT_USER has no real 32/64 split for most keys, so those two clusters will usually match. Reset must come before FillOfficeEntry, or the old entry's results carry over. The doc comment should say that Inform reports the results afterwards.

Tests should check that calling Detect twice gives the same number of assessments as calling it once. They should also check that a missing key gives the key reader's null result and not an exception, and that a null value name returns the default value.